The resource pool, vApp and datacenter lookups in this service pass their containers to the generic container getter as a list of the VIObjectInterop type reached through the InventoryMO qualifier. The rest of the service layer now works with the ViCore Interop V1 VIObjectInterop, so these calls either fail to build or match the wrong type. This blocks the surrounding service refactoring. The file also carries stale imports that make type names ambiguous. The three lookups should work against the common ViCore VIObjectInterop, with the same filtering behaviour as today, and the file should only import what it uses.

Today the resource pool, vApp and datacenter getters build a property list, create a ContainerGetter for the relevant InventoryMO interop type, and call Get with the client, the containers, recurse, id, name and the property list. The containers arrive as InventoryMO.VIContainerInterop items and are upcast with UpcastList to InventoryMO.VIObjectInterop first. The resource pool path then applies an optional VM filter. Its comment says an empty but non-null list still counts as a filter. That behaviour and the recurse/id/name handling are not what I need to touch.

The problem is the target type of the upcast. The related service files now refer to VIObjectInterop as EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectInterop, and they pin it with a using alias. The distributed switch implementation exposes its ContextObject as that same type. The getter in this file is probably expected to take that ViCore type as well, so upcasting to the InventoryMO flavour no longer lines up. The file also imports several namespaces it does not need: Sdk.Interop.V1.Util, Sdk.Reflection.V1, Impl.V1.Util10.Sdk and Util10.VersionSystem. Any of these can bring in a second type with a common name such as VIObjectInterop or FolderType and make a bare reference ambiguous.

I could spell out the full namespace at each of the three call sites. The other files in this change settle the same kind of clash with using aliases, though, so I follow that pattern. I alias VIObjectInterop to the ViCore Interop V1 type and FolderType to ViCore.Types.V1.Inventory.FolderType. I also add the ViCore Interop V1 Service namespace, which the service code probably needs for its interfaces. Then each upcast simply names VIObjectInterop. An alias keeps the call sites short, and it removes the ambiguity for any other unqualified use in the file, which per-call qualification would not. I still need to check that nothing else in the file relied on the dropped namespaces. The compiler will tell me, but I'll look at any FolderType use to confirm the alias points where the code means.

The change should leave behaviour alone. The UpcastList is a widening conversion from container to object, so the same objects reach the getter. The null handling around dcs and the empty-versus-null VM filter rule stay as they are. Alongside this, the sibling service files get the same alias cleanup. The virtual switch stream stops filtering by a context property name and only tags ContextObject. DistributedSwitchImpl gains the ContextObject property so that tagging works for distributed switches too.

A test should confirm that resource pools, vApps and datacenters come back unchanged when containers are given, with recurse on and off and with an id or name filter. For resource pools it should check that a null VM list means no filtering while an empty list still filters. At a minimum, the project must build with no ambiguous type references.